The typed DataSets each build their tables their own way. Some add columns one by one, and others use a private helper that copies the same logic. I want every typed DataSet, including the fingerprint details one (dsDetalleHuellas), to define its tables through a single shared routine. That way table construction is consistent and only has to be fixed in one place.

Right now dsDetalleHuellas builds its Huellas table with Tables.Add("Huellas"). It then makes five separate Columns.Add calls for huellaid, codigoempleado, mano, dedo and plantilla_huella. dsWindows carries its own private Tabla helper that walks name/type pairs. The LorreLix.SistemaSolicitudes namespace already has an internal static Tablas class that does the same job from name/type pairs, and its summary says it is only for local-order DataSets. Rather than keep a per-class helper or copy Tabla again, I'll call Tablas.Agregar from here, passing this, a new DataTable named "Huellas", and the same five name/type pairs in the same order. I'll also widen that summary to cover all typed DataSets.

Both classes need the new using. Tabla in dsWindows has to go. Because Tablas is internal, these DataSets probably need to sit in the same assembly, and that still needs a look. A test should pin down that Huellas ends up in Tables under that name, with the five columns, their types and their order unchanged.